Two failures in the robot status view need fixing and covering with tests. First, when the spool path is a share and the robot file has kiosk mode enabled, the background poll fails. The working copy of the robot file belongs under the roaming application data, but that folder may not exist yet. The kiosk label is also updated from the worker thread. Second, a settings XML cut off midway, as a failed save leaves it, makes the view's Load throw. Both the view and the Konfig dialog should come up with their defaults instead, and saving should write a complete file again.

On a share, the poll's file-reading step builds the working-copy path from `Environment.SpecialFolder.ApplicationData`, then "Status", the machine name, and `_RobotINiFile`. It then copies or reads there without making sure that folder exists. On a fresh profile the copy fails, and the rest of the poll's updates are skipped. When the file has `KioskModeEnabled` set to 1, the same code sets `label_kiosk.Text` directly. It runs on the `IniBackGroundWorker` thread, so with cross-thread checks on, this throws too. The settings loader calls `xmlDocument.Load` on the Status XML without any guard. A truncated document raises an `XmlException` out of the view's Load, which ends up at the thread exception handler.

For the share case, I create the per-machine Status directory before the path is used. I prefer that to catching the failure, because the working copy is meant to be there. For the label, I wrap the assignment in a `MethodInvoker` passed to `Invoke`. Other controls in this poll are probably already touched that way, so I match that pattern rather than moving the kiosk decision out of the worker. For the XML, I catch only `XmlException` around `Load` and return early. The fields it would set, such as `MedienTypRechts`, then keep their defaults. I don't catch broadly, because a missing file or an I/O error is a different problem, and I don't want to hide it here. Whether `RobotConfigFrm` reads the same file with its own unguarded `Load` still needs a look. The test expects that dialog to open with kiosk unchecked and "CD" on the right bin, so it may need the same guard.

On edge cases: the early return only handles XML that does not parse. A well-formed file with a missing node would still reach `SelectSingleNode(...).InnerText` and fail. That is outside this task, but I keep it in mind. `Directory.CreateDirectory` is harmless when the folder already exists, so repeated polls cost nothing. Using `Invoke` rather than `BeginInvoke` keeps the label in step with the `KioskModus` flag set just before it.

For the first test, I point the roaming folder at a fresh directory through `XDG_CONFIG_HOME` and pass the spool with backslashes so it counts as a share. I turn `Control.CheckForIllegalCrossThreadCalls` on and capture `RunWorkerCompleted`'s `e.Error`. Then I wait until the event grid shows J1. The test should check four things:
- the label reads "Kiosk Mode: On"
- `RoboterShowInfoHatWerte` is true
- no poll error was recorded
- Robo1.txt exists under the new Status/machine folder

Both the environment variable and the check flag must be restored in a `finally`.

For the second test, I write an XML that stops mid-element and hook `Application.ThreadException` to catch anything from Load. I open Konfig through the menu, read the kiosk checkbox and `cb_binRight`, and press save. The test should assert no exception, kiosk unchecked, "CD" selected, and a saved file that contains `<cb_binRight>CD</cb_binRight>` and ends with `</RoboterConfig>`.